The field definitions for this message type give their field ids as unsigned literals, while `getFieldDef` takes and compares a plain integer `fieldId`. Field ids should be a single signed integer type throughout the message classes, so that an id a caller looks up can be compared directly with the id in the returned definition. This type's three fields (`tableName`, `usedSpace`, `indexName`) must keep their names, primitive types and id values. `getFieldDef` and `getAllFields` should behave exactly as they do now.

This message class describes three fields: `tableName` (String, 7771001), `usedSpace` (Int64, 11395913) and `indexName` (String, 14376573). `getFieldDef` branches on a computed case value. It then compares `fieldId` against plain int literals, but builds each `XmlManagedMsg.Fdef` with a `u`-suffixed literal. `getAllFields` builds the same three definitions, also with unsigned literals. So the id arrives as signed but is stored in the definition as unsigned.

The fix is to make `Fdef` take its id as a signed integer across the project. That means every generated message class has to drop the unsigned form. Some use a `u` suffix and others a `(uint)` or `(UInt32)` cast, and all of them need to change together, or the build breaks or picks the wrong overload. I could keep the unsigned ids and cast at each comparison, but that keeps two id types alive and spreads conversions around. Passing the id as a plain literal is simpler, and it matches how `getFieldDef` already compares.

Every id here is well below `int.MaxValue`, so going signed loses nothing. I keep the names, the primitive types and the order in `getAllFields` exactly as they are, since this class only needs the literal change. Other files need more, such as the `percentFree` type fix, but that is separate.

A test should call `getFieldDef` for each of the three ids and check the returned name, primitive type and id. It should also check that an unknown id still returns null. Finally, it should check that `getAllFields` returns these three definitions in the same order with the same ids.